The geometry import command in DesignModeler still calls SetCADFile directly, and it carries several using directives it no longer needs. The code base is moving command calls to their invoker forms. This file should follow that convention and drop the dead imports so it keeps building cleanly alongside the sibling files.

Right now this command builds an empty file filter and an Output<DataReference>. It calls SetCADFile.InvokeAndWait with the context, container reference, FilePath, a null, the filters and the output. Then it adds FilePath to RecentlyUsedFilesManager under "GeometryFileType". The sibling command files are switching to invoker types: ExitInvoker, GetGeometryFileInvoker, and SetCADFileInvoker in another geometry command. If SetCADFile is no longer the callable entry point, this call site probably breaks, so I switch it to SetCADFileInvoker with the same arguments in the same order. I leave the rest of the flow alone, including the recent-files registration, which here has no existence check, unlike the sibling.

I am also removing the using directives for DesignLearning, DataProviderServices, Plumbing, Results, Utilities and Migration. They look unused, but I still need to check that nothing in the file resolves through them. A test should pin down that invoking the command still sets the CAD file on the container and records the path in the recent-files list.